The dashboard serialization model loses information. The dashboard's filter panel id is stored as free text instead of a Guid, so it cannot reliably be matched to its filter layout. Canvas appearance settings such as grid lines, and filter descriptions, are not saved at all. All three should survive serialization.

Today the dashboard class stores FilterId as a string. The filter layout class beside it already types its own FilterId as System.Guid, so the two ids are compared across mismatched types. That makes linking a dashboard to its filter panel fragile, and a malformed value is probably accepted silently. I am changing the dashboard's FilterId to Guid so it matches the layout. This is a type change, so every caller that reads or assigns it as a string still needs a look. Existing serialized documents probably carry string values, so I have to check that well-formed ones still deserialize and decide what happens to empty or invalid ones.

For canvas appearance I am adding a SliderValues list of CanvasSettings on the dashboard, initialized empty the same way Layout is, so older documents without it still load. Each CanvasSettings currently holds only ShowGridLines. The filter layout also gains a Description string. A test should round-trip a dashboard through XML and check three things: the Guid FilterId, the SliderValues entries and the Description all survive.